Several tests build a KEdEseva by hand and point it at the test host with Set_Appserver("localhost", servidor.Puerto). The test host's Conectar helper already does this internally, but it also logs in. Tests that need a connected client that is not yet logged in repeat the wiring themselves. I want one place that yields such a client, so host and port details live only in the test host.

Right now Conectar on the test Servidor creates a KEdEseva, calls Set_Appserver with "localhost" and Puerto, then calls ProgramLogin with "usuario" and the given clave. Some tests need a client before login: the one checking that a disposed server gives a SocketException, the ProgramLogin test itself, and the server-failure test that expects a COMException. These cannot use Conectar, so each one copies the construction and Set_Appserver call. I'll split the channel setup out of Conectar into a method that returns the unlogged client, and have Conectar call it before logging in. Conectar's behaviour stays the same.

In the SocketException test, the exception has to come from the new method on a disposed server. That works because the method does nothing besides construct the client and call Set_Appserver, which is where the socket failure surfaces. The two using-block tests simply take the client from the server. Any other tests that wire the client by hand probably deserve a look too. No new assertions are needed, since the existing tests already pin the behaviour down.